Sweeping a profile along an arc of half a turn or more gives a wrong solid, because the start cap ends up facing the wrong way, so the volume comes out wrong. Such sweeps, for example a rectangle along a 240° arc, should give a correctly oriented closed solid whose volume matches Pappus.

Right now the sweep direction that decides whether the start profile is reversed is the chord of the first outer-loop swept curve, from its StartPoint to its EndPoint. Along a straight path the chord is the direction of travel. Along an arc, the chord turns away from the starting tangent as the arc grows. At half a turn or more it is perpendicular to the tangent or points backwards, so its dot product with startProfile.Normal gets the wrong sign or hits zero. The cap's orientation then flips.

What I want is the path's direction at the very start. So I evaluate the first derivative of that swept curve at NaturalInterval.Min with Evaluate1st. This works for lines and arcs alike, with no special case per curve type. One edge case still needs a look: a swept edge that starts with a zero-length derivative, which I expect the path-derived edges never produce. A test should sweep a 1 × 0.5 rectangle along a 240° arc of radius 5 and check that the volume is 0.5·5·4π/3. A slanted-line sweep test is also worth adding alongside the plane-domain rework in linear sweeping.